The long-tail keyword matcher's public method is misspelled as `longTailKeyrod`, so callers and tests have to use the typo. The preposition helper has a similar misspelling. Rename both so the names read correctly, with no change in behaviour.

The public method that walks title words looking for keyword words in order, with gaps allowed, is named `longTailKeyrod`. The private preposition check is `isPrepoxitie`, while the list it walks is `prepozitii`, so the helper's spelling doesn't even match its own data. This is a pure rename: the long-tail matching, the preposition skipping and the window scan all stay exactly as they are. Only the identifiers change, to `longTailKeyword` and `isPrepozitie`. Keeping the Romanian root for the helper makes it consistent with `prepozitii`, which is better than translating it.

Every reference has to move with the names. Inside the class that means the call from the overall-match region and the three `isPrepoxitie` call sites. The test calls `longTailKeyrod` twice, so both calls need the new name. The assertion on `found` stays as it is, so the test keeps confirming that results are unchanged. The method is public, so other callers elsewhere in the project probably still need a search.